The store refuses any purchase asked for while another is still running and reports it as failed at once. One stuck or unfinished purchase can therefore block every later one. Purchases should instead always be handed to the platform's IAP system, which then decides whether to take them. The store should simply run purchases and report their results, and the tests should stop expecting the nested-purchase failure.

Right now ShopIAP.Purchase keeps a _purchaseInProgress flag. While it is set, a new request calls onDone with Failed and a null transaction and returns without raising onPurchaseProductStarted. The flag is cleared only inside the system's completion callback or when _system.Purchase returns false. If a platform never calls back, the flag probably stays set for the rest of the session and every later purchase fails. The store's own lock also second-guesses the IAP system, which has its own idea of what it can accept. I will remove the flag and its checks instead of adding a timeout or reset path, because each of those would bring its own edge cases. Every request then raises onPurchaseProductStarted and goes to _system.Purchase. A refusal from the system still produces onDone with Failed, and onDone still runs before onPurchaseProductEnded.

I also need to fix the class summary and the method comment, which both describe the one-at-a-time rule. The store test that starts a nested purchase from onPurchaseProductStarted and expects Failed now contradicts the behaviour, so I will drop that part and rename the test to cover only the missing product. Whether each IAP system copes with overlapping requests still needs a look. A test should check that a second request reaches the system instead of failing in the store.